The white real-estate closing report has two problems. When a row has no location, the location cell keeps whatever value it held before, so stale text from an earlier record can show up. Also, in the combined 礼金/権利金/更新料 total, a 礼金 or 権利金 stored as zero is counted for that row, and the next non-zero fee is skipped. Both should print correctly.

In the location case, the cell's value is set only inside the branch where the row has a location. If that branch is not taken, ctrl.Value is never touched, so a control that is reused across rows or pages keeps the previous record's location. I'll add an else that sets ctrl.Value to null so the cell prints blank. It's probably worth checking whether other cases in the same switch have the same missing reset, but I'll keep this change narrow.

In the PRINT_ID.ReikinAndKenrikinAndKoushinAmount total, each row adds only the first amount that passes the check, in the order 礼金, 権利金, 更新料. Today the check is only DataTableUtil.IsNull. A stored 0.0 counts as present, so a row with 礼金 = 0 and a real 権利金 adds nothing. I'll also require the value not to equal this.DblZero. I'm using DblZero.Equals on the boxed cell value because that is the existing pattern in this class and it avoids a cast before the null check. The 更新料 fallback can stay as it is, since a zero there adds nothing anyway.

Tests should cover a row without a location printed after one with a location, and expect an empty cell. They should also cover a row with 礼金 = 0 and 権利金 > 0 (権利金 is added), a row with 礼金 and 権利金 both 0 and 更新料 set (更新料 is added), and a row where 礼金 is non-zero (only 礼金 is added).